The shared settings contract has nowhere to hold several options users now want to configure. These are keeping the AliyunDrive connection alive, capping overall download speed, keeping history for Office files, loading the Baidu map, and rules for rewriting file names. Each app host needs them exposed the same way so shared UI can bind to them.

The abstract settings class in SharedRazorComponents.Data defines every option as an abstract property. Examples are Cloud189ThreadReadLengthInKB, CloudAliyunDriveDownloadThreads, EnableCloudFSFile and AddCompressFileDir. Shared Razor components read and write settings only through this type. A new option therefore has to appear here before any shared page can use it. I am adding five: a bool for AliyunDrive keep-alive, a long for the global download byte-per-second limit, bools for Office file history and Baidu map loading, and a string holding the file-name replace rules. I place each next to related members, the AliyunDrive one with the other AliyunDrive settings. Using long for the rate matches the existing KB length fields.

Because the members are abstract, every concrete subclass must now implement them or stop compiling. I need to find each one and add storage and defaults. A zero or negative rate should probably mean "unlimited", and an empty rules string should mean no renaming. Tests should check that each host persists and reloads the values, and that those defaults apply when nothing is saved.